Some private constants in the `Native` interop class have names that are hard to read and, in one case, misleading. `GwlExstyle`, `WsExnoactivate` and `WsExToolwindow` do not follow the casing of the Win32 names they stand for. `MonitorDefaultToNullest` reads as if it meant "default to null", but the value 2 means "nearest monitor". Readers can be misled about what the DPI lookup does. The names should match the Win32 meanings and have consistent casing, and behaviour must stay exactly the same.

The `Native` class keeps a handful of private constants for its Win32 calls. `GwlExstyle` (-20) is the index for the extended window style. `WsExnoactivate` (0x8000000), `WsExToolwindow` (0x80) and `WsExTransparent` (0x20) are style bits. `MakeClickThrough` probably ORs all three bits into the current style, and `HideFromAltTab` ORs only the tool-window bit. `MonitorDefaultToNullest` (2) goes to `MonitorFromPoint` in the DPI lookup. In Win32, 2 is MONITOR_DEFAULTTONEAREST and 0 would be the "null" option, so that name says the opposite of what the value does. If a reader trusted the name, they might add a null check on the monitor handle or "fix" the value to 0, and that would change the fallback behaviour.

I'll rename these to Pascal-cased forms of the Win32 names: `GwlExStyle`, `WsExNoActivate`, `WsExToolWindow` and `MonitorDefaultToNearest`. `WsExTransparent` already fits that pattern, so it stays as it is. I'm deliberately not changing the values or the call sites' logic. Going over to the exact SCREAMING_CASE Win32 names is also possible, but that would clash with the Pascal style the rest of the class uses, such as `WsExTransparent`. An enum for the style bits would be a bigger change than a naming fix needs.

The constants are private, so the only references are inside this class: the two style helpers and the `MonitorFromPoint` call. I still need to check that nothing reaches them by reflection, which is unlikely. The compiler will catch any reference I miss. Behaviour does not change at all, so there is no new test to write. The existing checks should still pass, and it is enough to confirm that the overlay stays click-through, that the window stays hidden from Alt+Tab, and that the scale result is unchanged on a scaled monitor.